Split-system refrigerant line sizing gives wrong results for two lines. The liquid line is sized from the compressor discharge state instead of the liquid refrigerant state. The hot gas bypass line is sized with the full system flow instead of the bypass flow. Velocity, pressure drop and temperature loss for these lines should reflect the refrigerant actually in each line.

Right now CalculateLiquidLine takes `Discharge` as its stream point. That is superheated vapour leaving the compressor, so the velocity, pressure drop and dT that CalculatePressureDropAndTemperatureLoss returns for the liquid line use vapour density and viscosity. The XML comment repeats the same mistake. The fix is to use the `Liquid` point and correct the comment. The straight LineLength_ft with no elbow allowance stays as it is.

CalculateHotGasBypassLine also uses `Discharge`. The thermodynamic state there is right, but the mass flow is the whole system's, and only MassFlowHotGasBypass_lbmHOUR goes through the bypass. I don't want to build a new point by hand or change Discharge itself, because the other lines share it. So I'll use the FluidStreamPoint constructor that copies an existing point and overrides the mass flow (FluidStreamFlowInput.MassFlow_lbmHOUR), giving the discharge state at bypass flow. I still need to check whether that constructor scales or replaces any derived flow quantities.

Tests should pin two things. First, liquid-line velocity should match liquid density. Second, bypass velocity and pressure drop should scale with the bypass flow, not the total flow. A bypass flow of zero is an edge case to check.